The status display's test suite does not cover three features that operators rely on. Nothing checks that breakpoints reported by the interpreter appear in the breakpoint list with correct editor line numbers and states. Nothing checks that the snapshot window asks the data engine for a procedure dump and then shows the procedures with their callers. Nothing checks that the performance details window samples the performance channels and tracks maximum values. Tests for all three are wanted, so that regressions in these screens are caught before they reach operators.

The fixture already isolates each test in its own root directory. It points MAILSLOT_DIR and RDB_DIR there, and the tests drive frmMain by writing test status files and sending mailslot messages from another process. Existing tests cover the test status list and the activation message. The breakpoint grid, the snapshot dialog and the performance dialog are not exercised at all, so a broken parser or binding in any of them would go unnoticed.

For breakpoints, I send a CurrentBPs message in the interpreter's format, for example "Startup,2=1,3=0;Shutdown,2=1". Then I read the breakpoint grid's data source as a List of Breakpoint. The assertion pins the conversion from interpreter lines to editor lines: interpreter line 2 becomes line 1, and line 3 becomes line 2. It also pins that each status survives as 1 or 0, that the procedures separated by semicolons are all listed, and that they stay in message order. An off-by-one in that conversion is the mistake most likely to creep in, so the test asserts exact Name:Line:Status strings rather than just a count.

For the snapshot, the dialog has to talk to the data engine, so the test opens a MailslotHelper on the data_engine slot itself and closes it in a finally block. Otherwise a failing test would leave the slot held for the next one. I wait until the engine receives "GenericMsg DumpProcNames". Then I send "ReadProcDump" and check that the snapshot grid loads vxi/procs.txt. That file has a line with no caller, "Startup", and a tab-separated one, "Shutdown\tStartup". The test pins that a missing caller is shown as "-----------". I close the dialog at the end so it does not outlive the test.

For performance details, the dialog reads real-time database channels, and the test needs known values for them. I write a small channels file that gives voSysExecScanTime a value of 2.5 and voSysTotalCounts a value of 7. I point RDB_CHANNELS at it in the constructor and clear the variable in Dispose. This probably relies on the RDB layer used in tests reading that variable, and I still need to check that it does. If it doesn't, the test will wait until it times out rather than fail clearly. The assertions check that the first row is voSysExecScanTime, that its value and MaxVal both reach 2.5, and that the voSysTotalCounts row shows 7. The data source is a BindingList of PerfDetailsRow, and I wait on rows[0].Value because sampling is asynchronous.

Reaching into each grid's DataSource by control name would repeat the same cast in several places. I add a small generic helper that finds the single DataGridView with that name, searching nested controls, and casts its DataSource. For the snapshot I assert on the rendered rows instead, because the point of that test is what the user sees, including the placeholder text.

Every wait goes through Pump with a condition instead of a fixed sleep, which keeps the tests deterministic. Each test calls Start before any message is sent, so the main form exists as the mailslot receiver. Nothing outside this test file should need to change, apart from confirming that the RDB stub honours the channels file.